Receiving the level-up post that holds a grade-4 unit selector has no end-to-end check today, and it is unclear whether a player can finish it. The post sits in the coupon tab after a new account reaches level 2. Receiving it should open the unit selector. The choose button should stay off until a unit is picked. The blue tab should list the one blue grade-4 unit. The confirmation should name it, and confirming should add it to the player's units and take the post away. This is a real reward path that players will hit early.

The quickest honest route to level 2 already exists in the other home and achievement scenarios: buy a sweep, finish the first dungeon ten times, and close the pages. At that point the post list holds the level-up reward. I will reuse that route, open the post box, and switch to the coupon tab. That screen should show the post description "Level up\nReward: Grade 4 Unit selector x 1 pcs". Its BtnGetReward should carry a receive_post key ending in unitselect. The post id is matched loosely with \d+ because nothing guarantees a fixed value.

Next I drive the selector the way a player would. I press btnSelect before any choice and expect the harness to refuse it because the button is inactive. That pins the rule that the choose button waits for a selection. Then I pick the blue attribute tab and the first entry, and press btnSelect again. The next screen should show PopupUnitSelector, holding the single entry "Bram", with PopupUnitSelectorConfirm on top naming Bram.

After btnYES I expect "Bram joined you!" and a post count of "1 / 100", which means the post is gone. The unit list should then contain Bram. If a screen step fails to run, the screen count drifts, so I assert exactly five parts after splitting on the screen marker and print the full output on failure. Whatever in the selector, its confirmation or the post handling blocks this path probably needs fixing alongside the test. I still need to look at which of them that is.